The mesh asset reader has a bare `20` for the size of one vertex when it reads vertex bytes from a mesh file. The vertex buffer it later fills is typed as `MeshVertex`, so that number has to match the vertex layout, but nothing ties the two together. If either changes, the reader quietly reads the wrong number of bytes and every field after the vertices is misparsed.

The read size should come from the vertex type itself. The one-letter names in the reader should also become readable. The file format and loading behaviour must stay exactly as they are.

Today `Read` creates a `Mesh` in a local called `m` and reads an int32 vertex count. It then reads `NumVertices * 20` raw bytes and an int32 index count, followed by `NumIndices * 2` bytes of 16-bit indices. Last come a subset count and that many `MeshSubset` records, each linked back to the mesh. It queues a `MeshReaderAction` on the renderer and returns the mesh before any GPU buffers exist. On the render thread, `DoRenderAction` builds a `VertexBuffer` typed as `MeshVertex`, sized from the vertex byte array's length. It also builds an `IndexBuffer` whose count is that byte length divided by two, and fills both.

The weak point is the literal `20`. It only means something because `MeshVertex` happens to be 20 bytes, and the render action relies on exactly that when it hands the bytes to a `MeshVertex`-typed buffer. Two places encode one fact, and only one of them names it. The names add friction: `m` is both the action's field and the reader's local, and a `renderer` local exists just to call `AddAction` once.

I plan to read `mesh.NumVertices * MeshVertex.Stride`, so the size lives on the vertex type. I still need to check that `MeshVertex` exposes that stride, or give it one, and its value must remain 20 because the on-disk format is fixed. I prefer this to computing the size at runtime with a marshalling size-of call. Padding or layout attributes could probably make such a call disagree with the packed file data, and it says nothing about intent. Leaving the literal with a comment is also weaker, because the comment already exists and it has not stopped the duplication. The existing comment saying vertices are 20 bytes each stays true as long as the stride is 20.

The index side I leave alone. Two bytes per index is a property of the 16-bit index format, not of a vertex type. `Read` and the action's `Length / 2` already agree with each other. Renaming `m` to `mesh` in both the action and `Read` is purely local. Inlining the renderer call does not change ordering: the action is still queued after all subsets are read, and the mesh is still returned with null buffers until the render thread runs it. Behaviour on a truncated file is unchanged too. `ReadBytes` just returns fewer bytes, and the buffer size follows the array length.

The same tidy-up runs through the sibling readers and graphics code. In the background and gen-data readers I rename the single-letter action field and the `length` loop counts, and drop redundant casts. The texture reader's `levelfile` becomes a byte-count name, a sampler variable gets a clearer name, and the particle code gets a clearer name for its pooled particle. The casts to `WarnFinalizer` before `SuppressWarning` can only go if the buffer types expose that method directly, so I need to confirm that before removing them. In the particle bank, the hardcoded `100` in the per-bank array and the draw call should become `particlesPerBank`. That only matches today's behaviour while the bank size is 100, which I should confirm where it is defined.

A test should build a mesh stream with a known vertex count and two subsets. It should check that exactly `count * 20` vertex bytes are consumed, so the index count and subset fields after them parse to the expected values. It should also check that the stride constant equals 20, and that each subset's `Mesh` refers back to the returned mesh. After the queued action runs, `Vertices` and `Indices` should be non-null and match the byte lengths.